In the code that reads product settings from XML, the line setting VerticalPadding is written differently from its neighbours. It passes an explicit generic type argument with an odd stray space. It should match the HorizontalPadding line so the block is consistent and easier to read.

When the element is parsed, most properties are set through ProductCenterXmlSource.GetElementValue with a default value. HorizontalPadding passes the literal 5 and lets the compiler infer the type. VerticalPadding does the same but spells out the type argument as "< int>", with a space inside the angle brackets. The type is already inferred from the int default, so the explicit argument adds nothing, and the spacing is unusual. I'll drop it so VerticalPadding reads exactly like HorizontalPadding.

Behaviour should stay the same. Inference from the int literal 5 probably resolves to the same int overload, but I still need to check that GetElementValue has no non-generic overload that would be picked instead. A test that parses XML with and without a verticalPadding element should pin this down. It should get the stored value when the element is present and 5 when it is absent.